The short-plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI framework. It still uses enum members and toolbar buttons that the framework has renamed, such as the Query edit mode, the Date validation type, the Query and Exit buttons, and the Normal sum-row style. Some of its imports also make LabelText and GlobalClass ambiguous. The form should compile again and keep working as a read-only query screen: a toolbar to refresh, print, preview and close, the custom "Collect" button, and the existing retrieve behaviour.

Today the form sets up its filter controls (qs_salearea, dt_YM, qs_area) with ControlEditMode.Query, gives dt_YM ValidType.Date, and sets up gg_shortplan with eGridSupportStyle.Query and eSumRowStyle.Normal. GetButtons asks for ToolButton.Query, Print, Priview and Exit. The click switch sends ToolButton.Query to DataRetrieve. The framework now uses different member names. Other forms in the solution are moving the same way: Retrieve becomes Refresh, Exit becomes Close, Browse or Original becomes ContainerState.NotModify, and DisplayOnly becomes ControlEditMode.NoEdit. So this file fails to compile until its references match.

The main fix is to map each old member to the one the framework now has, keeping the same meaning. The filter controls are not meant to be edited through the record-editing cycle; they only drive the query. NoEdit is the closest fit, and other forms use it for the same role. For dt_YM, which already has Enabled = false and a yyyyMM custom format, DateTimeValidate replaces Date. For the grid I use NotSupportGroupData, because the form has no grouping. For the sum row I use AlwaysAtScreenBottom, which matches what another form now uses for its sum row. In the toolbar, Query becomes Refresh and Exit becomes Close. The case label in the click handler must change to Refresh as well, or the button would show up but never call DataRetrieve.

I could also fully qualify every LabelText and GlobalClass call in the body. Instead I add using aliases for them pointing at QUADEDOR.Global. That clears the ambiguity with SOLRIFEN.UI.Common.TDS.Global in one place and matches the aliasing approach other forms are taking. I also drop the imports this form probably no longer needs: RequisitionSvcProxy, ExWhSalesOrderSVC, ExRequisitionSVC and TDS.Global.Access. Fewer namespaces in scope means fewer chances of name clashes. I still need to confirm that nothing in the body uses a type from those namespaces before I delete them.

One point needs care. ToolButton.Priview keeps its current spelling in this form, while another form now uses ToolButton.Preview. I should check the current ToolButton enum to see whether Priview still exists. If it does not, the compiler will report it and it needs the same kind of rename. The custom "Collect" entry in SelfDefineButtons is a plain string, so the rename does not affect it. The order of the common buttons affects the casts in the switch on (ToolButton)itemIndex. Because the click handler casts the index straight to ToolButton, each case label must name a member that GetButtons actually puts in the toolbar.

Other places may need the same treatment: any other reference in this file to renamed members, for example in the Print or preview cases or in helpers further down. Designer code may also be regenerated and bring the old names back, so it is worth checking that the designer serializes the new values. The same renames are happening across the other forms, and they have to stay consistent so the shared framework builds as one.

To verify, the form must compile. Opening it should show Refresh, Print, the preview button, Close and Collect. Pressing Refresh should run DataRetrieve and fill gg_shortplan, with the sum row pinned to the bottom of the screen. The filter controls should stay non-editable as they were, and LabelText lookups should still come from QUADEDOR.Global.